The main window lets people manage backup profiles and run backups, but gives no way to see the run history. Users cannot tell which profile last ran, when, or whether it succeeded. They also cannot clear out old entries. The window should show every logged run with its profile, time and success flag. Users should be able to narrow that list to the selected profile and a from/to date range covering whole days, and delete exactly the listed entries after confirming. The list should stay current after backups and profile deletions.

Today the main form holds the profile combo box, the profile buttons, the system-values and backup buttons, the folder-number label and a tooltip component, all laid out through `resources.ApplyResources`. Runs are already being logged: the Log rows carry `ProfileName`, `LastRun` and `Success`, and deleting a profile calls `_db.DeleteLogsProfile`. But none of that reaches the screen. The data layer probably already has the queries I need (`GetAllLogs`, `GetLogsDateInterval`, `DeleteLogs`), though I still need to check how the date interval is compared. The need is purely missing UI, plus the handlers that go with it.

I'll add five controls in the designer: two date pickers in short format, a filter button, a delete button and a DataGridView. For the grid I want explicit columns instead of letting it generate columns from the Log type. Any other properties on Log, such as the id, would otherwise show up. Explicit columns also let me put header texts and widths in the resx. So I turn `AutoGenerateColumns` off. I add two text columns and a checkbox column for `Success`, and bind them through `DataPropertyName`. The grid is only for viewing, so it and its columns are `ReadOnly`, and `AllowUserToAddRows` is off so no empty placeholder row appears. The grid needs the `ISupportInitialize` BeginInit/EndInit pair around its setup. Positions and texts go through `ApplyResources` like the existing controls, so the resx file needs matching entries for every new control and column.

In the code-behind, the grid's DataSource is the list from the database. It is set to all logs on startup, after a profile deletion, and after a backup finishes, whether or not the backup succeeded. Filtering replaces the DataSource with `GetLogsDateInterval(SelectedProfile, DTPFrom.Value, DTPTo.Value)`. Deletion takes whatever list the grid currently holds, so "delete" always means "delete what you see". It asks first with a Yes/No box that includes the count. Because `_db`'s context already tracks the rows it read, attaching new Log objects with the same ids on that context would be refused. So the deletion goes through a fresh DataDB, and then the list reloads. When the database is unusable, the new buttons join the existing list of disabled controls, and the new controls get tooltips from the GlobalStrings entries.

Edge cases mostly sit in the date bounds. A picker's Value carries the time of day it was set at, but users think in days. A run at midnight on the from-day and one at 23:59 on the to-day must both count. A run one second before the from-day or on the day after the to-day must not. If the interval query compares raw DateTimes, I need to fix it to compare dates. Another case: if no profile is selected, SelectedProfile is null, and I should look at what the query does with that. Deleting with an empty list should be harmless.

The cast of DataSource to `List<Log>` assumes both queries return a List, which probably holds but should be confirmed.

Tests should seed two profiles and a few logs around the boundaries. Then set the pickers to times other than midnight and filter for one profile. Only the boundary-inclusive rows of that profile should remain. Before filtering, all rows should be listed. A second test filters, confirms the delete through the message box, and checks that exactly the listed rows are gone. The earlier-day, later-day and other-profile rows must survive in the database, and the grid must reload to show them.